In the battle interpreter's speed-bar update, two local variables have names that say nothing about what they hold. `currentT1` holds the current unit's `Char` component, and `turmpt` holds the target width of a character's turn bar. Anyone reading or debugging the turn-order bar logic has to work out what they mean. The variables should have descriptive names, and behaviour must not change.

In this method, `turmpt` is set to 200 when the character is `currentUnit`. Otherwise it is 200 divided by `alliesEnemies.Count`, multiplied by `alliesEnemies.Count - nextTurn`. It is then rounded into `roundedWidthValue`, which is used as the tween target against the current widths of the "Sprite" and "SpriteWhite" children. Later it is divided by 200 to get `ratio`. So it really is the bar's pixel width, and `barWidth` says that. `currentT1` is just the current unit's `Char` component, so `currentChar` fits. I keep the other names as they are, including `to`, `from` and `fromWhite`, so the change stays a pure rename.

Every use of `turmpt` has to be updated: the declaration, both branches, the rounding and the `ratio` computation. I still need to check the rest of the method for any reference to `currentT1` and update it too. Locals don't leak, so nothing outside this method changes. I also need to make sure the new names don't clash with any existing locals or fields in this scope. There is no logic change to test, so a successful compile and an unchanged speed-bar animation in battle are enough.